The preset applier keeps its own private copies of the numeric extended-key mode values for Mod-Tap, Toggle, SOCD and Rapid Snap. Pair detection in the same code goes through the shared ExtendedKeyMode type instead. If the shared definition ever changes or gains a mode, the applier's validation would quietly check against stale numbers and accept or reject the wrong entries. The applier should take the mode identities from the single shared definition, and validation behaviour should stay exactly as it is today.

Right now the applier declares four private integers: ModTapMode = 129, ToggleMode = 130, SocdMode = 131 and RapidSnapMode = 132. It compares each item's mode against them. SOCD entries are skipped when SocdPriority.IsDefined rejects the priority. Mod-Tap needs a defined ExtendedKeyTime plus keyboard-output hold and tap codes. Toggle needs a defined time, a keyboard-output hold code and no tap code. Any pair (by ExtendedKeyMode.IsPair) must have zero time and no actions, and Rapid Snap must also have priority 0. The mix is the problem: the pair check already asks ExtendedKeyMode, while the per-mode checks use local magic numbers. That gives two sources of truth for the same values.

I want to compare against ExtendedKeyMode.ModTap, .Toggle, .Socd and .RapidSnap and delete the local constants entirely. I don't want to keep them as aliases of the shared members, because that keeps a redundant layer that invites the same drift later. The mode is read as an int and compared with ==. So the shared members need to be values that compare directly with an int, probably int constants. I still need to check that those members exist in ExtendedKeyMode with exactly 129, 130, 131 and 132, because any mismatch would change which items get skipped. I also need to search the file for any other use of the removed names so nothing is left dangling.

The behaviour should not change, so the tests are about pinning it in place. A Mod-Tap item missing a keyboard-output tap code should still be skipped. A Toggle item that carries a tap code should still be skipped. A SOCD item with an undefined priority should still be dropped. A Rapid Snap pair with a nonzero priority or any time or action should still be rejected, while a clean one is applied.